The standard deviation shown for each sensor is wrong. It comes out far too small, and the error grows with the number of samples. For samples 1 and 3 it reports about 0.707 where the right answer is 1. The display makes this worse: the sigma label pads the value to a nine-digit whole number, so small but real deviations show as zeros and fractions are lost. Sigma should be the population standard deviation, the same for both statistics sets and all three calculated data channels. It should be shown to one decimal place, like a normal measurement.

Each case in Calculate_Stat, and in the matching routine that fills Statistics1 from DispData1, works the same way. It first finds the minimum, maximum and average. It then adds up the squared deviations of every sample from that average into Sigma. Then it takes Math.Sqrt of that sum and divides the result by Number. That gives sqrt(Σe²)/N, which is not a standard deviation. The population value is sqrt(Σe²/N). The two differ by a factor of sqrt(N), so the reported figure shrinks as more samples arrive. With many samples it tends toward zero even for noisy data. The comment above case 0 even uses 1 and 3 as its example and arrives at 0.707, which writes the mistake into the documentation.

The fix is to swap the order of the last two steps. I divide the accumulated sum by Number first, then take the square root. The accumulation loop, the average and the min/max logic are correct and stay as they are. I am keeping division by Number rather than switching to the sample form with N−1. The existing code and comment clearly mean a divide-by-count definition. Changing to N−1 would also need a separate guard for a single sample, and that is a different decision from fixing the ordering. The bug appears six times: cases 0, 1 and 2 for Statistics over DispData, and the same three for Statistics1 over DispData1. All six must change together, or the two panels will disagree. I will also rewrite the comments so the worked example reads sqrt(2 / 2) = 1. The Statistics1 comment will say the sum is divided by the count and then square-rooted.

Edge cases matter. If every sample is equal, the sum is zero and sigma comes out as 0 either way. If Number were zero, both the old and new forms divide zero by zero. The average computed just before this also divides by the count, so this probably cannot happen in practice. Still, it is worth checking where these routines are called to confirm that an empty data set never gets here. Swapping the order changes nothing for negative values, because the sum of squares is never negative, so Math.Sqrt always gets a valid argument.

The display needs to change too. FormatlabelSensorSigma currently uses a nine-digit zero-padded integer format. Once sigma is correct it will often be a small number with a meaningful fraction, and rounding it to a padded integer would hide exactly what the fix exposes. I will change it to one decimal place, so 4.574 shows as 4.6, and update its doc comment to match. Other places that read Statistics[].Sigma or Statistics1[].Sigma, such as exports, thresholds or outlier checks, probably depend on the old scale. I still need to find them and review each one, since their results will move by a factor of sqrt(N).

A test should fix the value for samples 1 and 3 at exactly 1. It should also check a set where N is larger, for example 2, 4, 4, 4, 5, 5, 7, 9, which has a population sigma of 2. That catches any return of the sqrt-then-divide order, because the wrong order would give a value far below 2. A constant series should give 0. The test should run through Statistics and Statistics1 and all three channel indices, so no single case is missed.

For the label, a formatting check should show that 4.574 renders as 4.6 and a value like 0.04 renders as 0.0. It should also confirm the nine-digit padding is gone.